The experience bar on the profile screen computes progress within the current level correctly, but the two locals it uses are named misleadingly. The one holding the cumulative exp at the start of the level is called maxExp, and the one holding the level's width is called expExp. Readers confuse them with the real level maximum. Please rename them so the calculation reads plainly, without changing behaviour.

The code sets maxExp to GetMaxExpFromLevel(level - 1) when level is above 1, otherwise 0. That is the exp at which the current level begins. It sets expExp to GetMaxExpFromLevel(level) minus that value, which is the span of the level. It then divides the user's exp past the start by the span to get slideValue. That value feeds sldExp.value and the percentage in lblExp. The maths matches the comment's example of 175 between 100 and 250 giving 0.5. The only problem is naming: "maxExp" suggests the ceiling of the level, and "expExp" says nothing. I'm renaming them to levelStartExp and levelWidthExp and updating the comment, including the note about a zero-width level, to use the new names.

I'm deliberately not touching the arithmetic or the zero-width case. The comment already warns that levelWidthExp of 0 yields NaN or infinity. Guarding it would change behaviour, which is outside a rename. Both variables are locals, so nothing outside this method changes. A test, if written, should pin that level 1 uses a start of 0 and that the example case still shows "50%".